In the routine that builds the payment description text, a local boolean named `paymentAmount` reads like it holds a money value rather than a yes/no condition. That makes the fees wording logic harder to follow. Rename it so the name says what it tests, with no change to the output.

The method sets a boolean to `this.Amount > (Money)0`. That decides whether the fees text reads "Payments of {Amount}" or "{NumberOfPayments} payments". The local is called `paymentAmount`, which reads like a `Money` value. At the ternary it is easy to misread it as the amount itself being tested for truthiness. Renaming it to `hasPaymentAmount` makes the condition plain. The nearby `IsOnSameMonth` has odd casing for a local. I leave it alone, because I am keeping this change to the one misleading name.

The variable is used in exactly two places: its declaration and the `fees` ternary. Both get the new name, and nothing outside the method can see it. Behaviour does not change, including the non-positive amount edge case, because the comparison itself stays the same. A test should confirm that a positive `Amount` still yields the "Payments of" wording and that a zero or negative amount yields the count of payments.